In the scene setup code, two slider lookups spell out the fully qualified UnityEngine.UI.Slider, while every other UI component nearby uses its short name, such as Text, Button and Toggle. Make these consistent so the setup code reads uniformly and is easier to scan and maintain.

The menu wiring in Scenes builds its references through the generic Make helper. Text, Button and Toggle are written by short name, which suggests UnityEngine.UI is already imported at the top of the file, though I still need to confirm that. Only the LoadingBar slider on the Loadiing component and the MusicSlider assigned to menu.Music spell out UnityEngine.UI.Slider. The two forms resolve to the same type, so the long form is only noise.

I'm shortening both to Slider. The one risk is ambiguity. If another imported namespace, or a class in this project, also defines Slider, the short name either fails to compile or binds to the wrong type. Checking that before the edit is the real work here. I prefer dropping the qualifier over adding a using alias, because a bare short name already matches the rest of the file. Behaviour doesn't change, so a clean compile and an unchanged scene build are enough to verify it.